The `_ISDMObj2Events` event provider fails in `Dispose()`. That method calls `Finalize()` directly, and C# does not allow this. So the provider never cleans up the event sinks still attached to the COM object. It needs to detach them and release the connection point, both when it is disposed and when it is collected.

Right now `Dispose()` calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# code cannot call `Finalize` directly, so the sink cleanup never runs. The provider keeps `m_ConnectionPoint` and a list of sink helpers, and each helper holds an `m_dwCookie`. Until each cookie is unadvised, the COM object keeps calling back into those helpers.

I'll move the cleanup into one private method. It locks on the instance, returns at once if `m_ConnectionPoint` is already null, unadvises each helper's cookie, releases the connection point through `Marshal.ReleaseComObject`, and then clears both fields. `Dispose()` calls it and suppresses finalization. A real destructor calls it as well, inside a try/catch, because a finalizer must not throw and the COM object may be unusable by then. The early return on null makes it safe to call twice. `m_aEventSinkHelpers` may also be null if no sink was ever added, which probably means the loop needs a guard too, and that still needs a look. The `_ISDMObj4Events` provider gets the same change. A test should check that calling `Dispose` twice does not throw, and that every advised cookie is unadvised exactly once.